The matrix view keeps four summary-row fields with meaningless names: aldl, aldm, aldn and aldo. They sit next to a clearly named columnSumsRow, but nothing in their names says which grid each belongs to or whether it holds sums or targets. Anyone maintaining the OD matrix, feasibility and ODME result grids has to trace every use to work this out. Each of these fields should instead have a name that says which grid it belongs to and what it holds. Behaviour must not change: same rows, same clearing, same calibration updates.

Today the view class declares five ODMatrixRowViewModel fields. One is columnSumsRow and four are opaque. The OD matrix rebuild clears columnSumsRow and aldl, then passes both as out parameters to BuildMatrixGrid. That fits a helper that probably returns a sums row and a second row for targets or bounds. The feasibility build passes aldm and discards the second out value. The result grid build passes aldn and aldo and keeps the returned total for the status string. Each clear method nulls the matching fields.

The usages fix the meaning. In the calibration update, columnSumsRow.Target gets SumLowerBounds. When aldl is not null, aldl.Sum gets SumUpperBounds. So aldl is the OD grid's targets row. aldm is the feasibility grid's only summary row, which is its sums row. aldn and aldo follow the same first-sums, second-targets pattern as the OD grid, since they go into the same out slots. That gives columnTargetsRow, feasibilitySumsRow, resultSumsRow and resultTargetsRow. The OD pair keeps the "column" prefix to sit beside the existing columnSumsRow rather than renaming that too. Renaming columnSumsRow would widen the change for no real gain.

I could instead hold the pair in a small struct per grid, or return a tuple from BuildMatrixGrid. That reshapes a helper I only want to make readable, and it risks changing when rows are created or nulled. A pure rename keeps every assignment, null check and out-parameter position the same. That is the property I want to be able to check line by line.

The rename has to cover every reference. That means the field declarations in the other partial file, and the calibration handler that reads aldl. In this file it covers ClearOdMatrix, the feasibility and result clear methods, the three build methods, and the comment above the OD BuildMatrixGrid call that names the fields. I will search the project for any remaining aldl to aldo references, including XAML bindings or reflection by name, since a missed string reference would fail silently rather than at compile time. The out-parameter order must stay sums then targets in each call. Swapping them during the edit would compile and quietly misplace rows.

There is no new behaviour to test. What a check should still pin down: after building the OD grid with bounds present, a calibration pass writes SumUpperBounds into the targets row's Sum and SumLowerBounds into the sums row's Target. Clearing each grid leaves its summary fields null, so a later calibration skips the null-guarded update. Existing grid and calibration tests, if any, should pass unchanged.